The automotive list item view, like other Android UI code here, passes bare integer resource IDs for layouts, styles, drawables and dimensions. These numbers are unreadable. They also break silently when the resource table is regenerated and the IDs shift. Every such reference should resolve through the generated Resource class, so that IDs stay correct across builds and the code says what it uses.

Right now the automotive list item view's constructor passes the literal 2130903077 to the base class as its layout. When singleLine is true, it applies text appearance 2131231051 and sets image 2130837646 on the station icon. The header layout property returns 2130903076, and UpdatePadding reads dimension 2131427480. Those values are only valid for one particular build of the resource table. If a resource is added or removed, aapt renumbers them, and the code then inflates the wrong layout or throws at runtime with no compile-time error. Replacing each number with its named field fixes that: Resource.Layout.automotive_list_item, Resource.Style.AutomotiveSingleLineTextStyle, Resource.Drawable.automotive_station_icon_large, Resource.Layout.automotive_list_header and Resource.Dimension.automotive_list_item_padding.

I could keep the numbers and add comments, but that documents the fragility rather than removing it. The work isn't limited to this file. The same 2130903076 header layout appears in the fragments, along with the view IDs and empty-state drawables. Notification icon sizes, grid columns and the other list item views need the same treatment so that nothing stays stale. Behaviour should be identical, with single-line styling still applied after the base constructor runs. A test should confirm that each view inflates and that padding matches the dimension.